The location tracking service in the TripTracker app is fragile. When Android recreates the sticky service, the intent it delivers has no action, or is null, and startup crashes. Stopping and restarting the service stacks up battery-change handlers. A missing MapViewCenterPoint setting crashes initialization. The default coordinates are parsed with the device's locale, so they are wrong on phones whose decimal separator is a comma. On newer Android versions, building the notification's PendingIntents fails because no mutability flag is set. The service should survive all of these cases, because tracking must keep running reliably in the background.

OnStartCommand calls intent.Action.Equals(...) straight away. The service is sticky, so when the system recreates it after a kill, it can pass a null intent, or an intent with a null action. Either one throws before any tracking starts. A recreate like that really means "keep running", so I treat a null intent or null action the same as LOCATION_ACTION_START_SERVICE. I could also just return early, but then tracking would silently never resume after a process kill, which defeats the point of being sticky. The existing guard that ignores repeated start requests while running still protects against a double loop.

The battery handler is added with += every time InitializeComponents runs, and nothing ever removes it. Each restart of the service can therefore add another Battery_BatteryInfoChanged handler to the static Xamarin.Essentials event. That also keeps the old service instance reachable. I'll unsubscribe just before subscribing, which is harmless when no handler is attached. I'll also unsubscribe in OnDestroy next to the notification cancel and the IsRuningService reset. The unsubscribe-first pattern is simpler than tracking a bool flag and covers both paths.

The map center lookup calls FirstOrDefault().SettingValue, so it throws a null reference exception when the setting row is absent, for example on a fresh database. Using ?. yields a null string, the existing IsNullOrEmpty check skips parsing, and DefaultLatitude/DefaultLongitude keep their defaults. The parsing itself uses Convert.ToDouble with the current culture. The stored value has the form "POINT (lon lat)" with dot decimals, so on Spanish-locale devices (the notification text is Spanish) the parse gives the wrong magnitude or throws. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using. The split indices [1] and [2] stay as they are, because the leading space left after removing "POINT" produces an empty first element. A malformed value would still throw, but I'm leaving that shape assumption alone.

For the notifications, Android 12 and newer requires FLAG_IMMUTABLE or FLAG_MUTABLE on every PendingIntent. The activity intent uses only UpdateCurrent, and the stop-service intent uses 0, so both throw there. Neither intent needs to be filled in by anyone else, so Immutable is correct. It's combined with UpdateCurrent for the activity intent and used alone for the service intent. Immutable has existed since API 23. I should check the project's minimum SDK, because on older versions the flag would probably need a version guard. I'll drop the stale comments that describe these problems and replace the OnStartCommand and subscription comments with ones that match the new behavior.

No other file needs to change. The SessionKeys constants and the notification IDs stay the same.

For tests, these belong on a device or in instrumentation. The cases are: start the service with a null-action intent and confirm tracking begins rather than crashing; start, stop and start again, then fire a battery change and confirm the handler runs once; initialize with no MapViewCenterPoint row and confirm the defaults stay 0; store "POINT (-3.7 40.4)" under a comma-decimal culture and confirm latitude is 40.4 and longitude is -3.7; and on API 31 or higher, confirm that posting the notification and tapping the stop action work.